The bulk-install cmdlets, Begin-LormeVexBulkInstall and Commit-LormeVexBulkInstall, declare their verbs through VerbsLifecycle constants that the System.Management.Automation version we build against probably does not offer. The install cmdlets should build and register against that version, keeping their exact names.

Right now BeginBulkInstallCmdlet and CommitBulkInstallCmdlet take their verbs from VerbsLifecycle.Begin and VerbsLifecycle.Commit in their Cmdlet attributes. Those members probably exist only in some versions of the PowerShell assembly, so the install code ties itself to a version it cannot count on. The packaging cmdlets, such as GetAddOnsCmdLet, already pass the verb as a plain string like "Get". I will do the same and write "Begin" and "Commit" as literals. The cmdlet names do not change, so scripts that call them keep working. I am not adding a fallback or a version check, because the attribute only needs the verb text.

I leave SupportsShouldProcess = false and the ProcessRecord bodies alone. Other cmdlet declarations in the install project that use verb constants still need a look. If any of them use members that are missing from older versions, they should become strings too. A test should check that each type's CmdletAttribute reports VerbName "Begin" or "Commit" and NounName "LormeVexBulkInstall", and that both cmdlets resolve by their full names.